The per-frame report prints new log lines and what the immediate-mode GUI drew. It says nothing about GUITexture objects on screen, so HUD elements built from them go unseen in the console. The report should list each on-screen GUITexture with its name and pixel rectangle.

Right now Report() writes out and clears Engine.Log. It then fills a fresh list called now with one line per GUIDrawn entry in GUI.drawn, using that entry's position rect. From the doc comment, the output only appears when this list differs from the last frame's. Anything drawn as a GUITexture never gets into that list, so a splash screen or a HUD icon built that way stays invisible in the console. I plan to go over GUI.textures before the drawn entries. For each texture I add a line with its gameObject name and its pixelInset as x, y, width and height, formatted with Invariant and no decimals, which is the same style the drawn entries probably use.

Since these lines go into the same now list, a texture appearing, moving or resizing triggers a re-print, and one that stays still does not. GUI.textures itself, and the code that fills it when a GUITexture is enabled or disabled, probably still needs to be added or checked elsewhere. A test should check that an active GUITexture shows up once with its rounded inset, and that the output changes when the texture moves.